Closing the login window before logging in misbehaves. The exit prompt is supposed to appear, and confirming it should shut the app down cleanly. Instead, closing the main window tries to close the login window again, which brings the prompt back. The close animations also fail to run on the windows. Separately, if a class switch or a semester refresh loads a semester when none was loaded before, the student info panel crashes because its control does not exist yet. Exiting before login should take one confirmation, and loading a semester should always show student info.

Today loginWindow_Closing cancels every close unless ConfigBase.IsLogin is true, and it calls CloseWindow right there inside the Closing handler. When the user confirms, CloseWindow unregisters from Messenger and closes mainWindow. The login window probably goes down with the main window, so its Closing fires again. IsLogin is still false at that point, so the close is cancelled and the prompt appears a second time. The handler also closes the main window while the login window is still in the middle of its own Closing. I'll add an isExiting field, set it just before mainWindow.Close(), and let the handler allow the close when either IsLogin or isExiting is true. I'll queue CloseWindow with mainWindow.Dispatcher.BeginInvoke so the prompt runs after the handler returns. A synchronous call inside Closing is the re-entrancy I want to avoid.

Both close storyboards target an element called "window" by name. A bare Begin() can't resolve that name, so I'll call Begin(this) so it resolves in each window's name scope. That is probably what stops the animation from firing closeStoryboard_Completed.

In the semester paths, ucStudentInfoShow.ReLoadStudentInfo() assumes the control exists, but only GetStudentInfo creates it. I'll call GetStudentInfo() in both the class-switch path and the refresh path for a changed semester. I still need to check that GetStudentInfo reloads an existing control rather than adding a duplicate.

A test should close the login window before login, confirm once, and check that no second prompt appears and the app exits. Cancelling the prompt should keep both windows open. Switching class with no prior semester should show the student info without a null reference.